Record-change notifications by e-mail and SMS are never sent. Every notifier looks up the recipient addresses for a record from its table name and entry ID. The addresses it then checks stay empty even when routing is configured for that record type, so the e-mail and SMS steps are always skipped. Each notifier should act on the addresses actually configured for the record: mail should go out when an e-mail address exists, and SMS when an SMS address exists. Records with no routing should still be skipped quietly.

Every notifier declares empty `emailaddress` and `smsAddress` locals, or `emailAddress`/`mailAddress` in some files. It awaits `Utils.GetEmailSmsAddress` with the table name, entry ID and those two strings, then branches on whether the address is empty. Strings are immutable and are passed by value. An async method also cannot take `ref` or `out` parameters. So whatever the lookup finds, it can never reach the caller's locals. The `!= ""` checks therefore always see the initial empty strings, and the notification bodies never run. This affects the four methods here (tax authority, terminated, vehicle, nuisance complaint) and the same pattern in many other model files.

The fix is to have the lookup hand back both addresses as a pair and have every caller deconstruct the result into its existing locals. That keeps the async signature usable and leaves each caller's branching untouched. I keep passing the current values in, so the argument list stays the same and the change at each call site is a single line. I still need to confirm that `Utils.GetEmailSmsAddress` is reworked to return the tuple. One file calls an unqualified `GetEmailSmsAddress`, probably an inherited or local helper, and that one needs checking and changing too. The compiler will not flag any caller I miss once the return type changes, since an awaited result can be discarded.

When no routing exists, the lookup should probably return empty strings rather than null. Otherwise the `!= ""` tests would treat null as a real address. A test should pin three cases. A record type with a configured e-mail address produces a send. One with only an SMS address reaches the SMS path. One with nothing configured sends nothing.